The scripted test host cannot reach objects that are switched off. A "command:" step naming an object that sits under an inactive parent, such as a hidden panel, finds nothing and silently does nothing, so editor and menu context-menu commands on those objects cannot be exercised. Separately, the state dump prints TextMesh text as is. A sign whose text is split one letter per line spreads over several lines and breaks the one-line-per-entry layout. Both should work so the new editor and settings tests can rely on them.

Right now `find` walks `FindObjectsOfType<Transform>()` and returns the first game object with a matching name. That call probably returns only active objects, so anything under an inactive parent is invisible. The command handler resolves its target through `find` and then falls back to an empty owner array. A missing target therefore does not raise an error; the context-menu method just never runs. The text dump writes `t.text` straight in. Once the "sign.event" TextMesh has its text broken up, for example "F\na\ns\ne\ns" in Portuguese, each letter lands on its own line.

I want the inactive search to be opt-in, so `player` and the other existing lookups behave exactly as before. With the flag on, I move each found transform up to its root, drop duplicates, and expand with `GetComponentsInChildren<Transform>(true)`, which also returns inactive descendants. I don't use a scan over all loaded objects, because that would probably also pick up prefab and asset instances that are not in the scene. The limitation is that a root which is itself inactive is still never reached, since nothing active leads to it. That case probably needs a look if commands ever target such objects. Only the command path passes true.

For the dump, I replace "\n" with " | " so each TextMesh stays on one line and the letters can still be read.

Tests should cover two things. First, a command on an object that is currently hidden actually invokes its context-menu method. Second, after switching language, the dump lists "sign.event" on a single line.